When an existing project file is loaded, the default paths that the settings window derives from the project name and the ECUC folder do not match the folders stored in that file. They look as if they were computed before the folders were known. After loading, those derived defaults should reflect the project's actual name and ECUC folder, so users do not have to correct paths by hand.

The loader sets prj.Additional.ProjectFolder and then reads the general section: Name, Version, Author and Description. Only after that does it fill in Environment, the folder settings and Tools, and finally it calls ReadInput and ReadReferences. The settings window derives default paths from the name and the ECUC folder, probably in reaction to the name being set. Because Name arrives first, that derivation sees an ECUC folder that has not been read from the file yet. The simplest fix is to read the general section last among the plain fields, after Tools.GENy and just before ReadInput. I will add a short comment saying why the order matters, so nobody moves it back. I could instead suppress notifications while loading, or make the derivation lazy. Both would touch the model and the window more widely, whereas reordering keeps the change inside the loader. Moving Version, Author and Description along with Name should be harmless, since they are plain text.

I still need to check that setting Name after the folders does not overwrite folder values that came explicitly from the file. The derivation should only fill defaults. I also need to check the case where the ECUC folder is empty in the file. A test should load a project that has a name and an ECUC folder, and assert that the derived defaults use that folder. It should also assert that folders stored in the file are preserved.